The test that the document counters (next invoice, delivery note and order numbers, and the numbering year) are saved and read back from Config sits in the sales documents tests. Those tests are about line values, tax bases, totals and article tax. The check repeats the configuration row's own save-and-reread coverage on a separately built table. The counters should instead be covered where the tablet's configuration row is already tested. That test should also confirm they survive the later updates that resave the row.

Today DocumentosTests has its own fact for the counters. It builds a Config table with db.CrearTabla and ConfigSQL, fills NumFacturaSiguiente, NumAlbaranSiguiente, NumPedidoSiguiente and YearNumber as FrmDocsClientes.btnGuardar would leave them after order 57 in 2025, saves with Save(True), rereads into a new cConfig with Releer(True) and compares the four values. ConfiguracionTests already does this kind of round trip for the configuration row through cConfig, on the table set up for that test. So the counters belong there, and this file should stay about document values and taxes.

Rather than keeping a second standalone round trip, I'll set the four counters inside the existing With block of the ConfiguracionTests case, next to ClaveSerie and the others. I'll assert them as one tuple on rv after the reread. That test also has the updater set the auxiliary units' name and a later import save the row again with its own values. The assertion therefore also pins that those resaves leave the counters at 12, 30, 58 and 2025. It is a stronger check than the isolated one. Its header comment should mention the document counters. In DocumentosTests I'll delete the fact and reword the opening comment so it points to ConfiguracionTests for the counters, keeping the note about the WPF windows.